A form test that starts the program and clicks its Close button through xdotool is unreliable. Forms shown earlier in the same test process can leave their own windows named Close behind, so the test may click the wrong window. The program then never exits and the test fails. The test should close the program it started every time.

The test polls `xdotool search --name "^Close$"` for up to 60 rounds, half a second apart, and stops at the first non-empty result. It asserts something was found, waits a second, and clicks only the first window id in the output. Then it waits up to 20 seconds for the process to exit. Every control here is a window of its own, and earlier forms in this process can leave windows named Close behind. Either can take the first slot, so the click lands on a stale window and `WaitForExit` times out.

I want to limit the search to visible windows, split the output on line feeds, and click each candidate in turn. After each click I wait a second for the process. I stop as soon as it has exited, and otherwise keep polling. The final check becomes simply that `p.HasExited`. Clicking blindly could hit a leftover form, but that seems harmless compared to guessing one id. The `Finally` still kills a stray process. The test should pin down that the launched program actually ends.